The TypeScript code generator mishandles several model shapes. A class that implements framework interfaces (such as IDisposable) gets those interfaces in its "implements" clause. Read-only bool properties come out as C# "True"/"False" instead of "true"/"false". Null read-only values make it crash. Base classes are not pulled into the set of dependent types. The generated output needs to be valid TypeScript for all of these models.

Right now the definition builder takes every interface from type.GetInterfaces(). So a model class that implements a non-model interface ends up in the implements list, and that name never gets emitted. The base class check already uses IsA4Type, so the interfaces should pass the same filter before the Any() test. That way an empty filtered set leaves the implements clause out entirely. For default values of read-only concrete properties, value.ToString() gives "True"/"False" for bools, which is not valid TypeScript, and it throws when the getter returns null. I'll map bools to lowercase literals and use value?.ToString(). A null defValue then flows onward, and I should check how the later code treats a null default, since it probably just means there is no default. Strings keep their quoted form.

GetA4Types gathers property types and A4 interfaces but not the base type. The "extends" clause can then point at a class that never gets generated or imported. Adding type.BaseType, filtered by IsA4Type, fixes this. IsA4Type has to tolerate a null BaseType for interfaces; it already receives type.BaseType in the definition code, so it probably does. Tests should cover a class implementing IDisposable, a read-only bool default, a null read-only value, and a derived model's base type appearing among its dependencies.